Several panel and animation scripts each use a single boolean named `flag` to track an in-progress animation phase: logo fade, slide-in or fall. The name says nothing about what it means, so the Update logic is hard to read. Each should say what phase it tracks, with no change in behaviour.

In EnterPanelControl, Start sets `flag` to true. Update calls changeLogoAlpha while it is true. Once the logo reaches full alpha, that method sets its colour to opaque white and clears the flag. From then on, Update takes the else branch that waits for a tap. The header comment explains the two phases in terms of "flag", which shows how little the name carries on its own. I want to rename it to isFadingLogo and update the comment to match. A pure rename keeps the start value, the branch and the point where it is cleared exactly as they are.

The same vague name appears in sibling scripts, so I am renaming those too. ScienceEnterPanelControl gets isFadingLogo. LayerDetailPanelControl, which slides in toward x of 0, gets isSlidingIn. FallingSteamAr, which drops to 400 times screenScale, gets isFalling. These fields are private, explicitly or by default, so nothing in the Inspector or other scripts should depend on them, but a project-wide search is still worth doing. No new test is needed. The fade-then-tap flow should simply behave the same as before.